The map form exposes its coordinate list box as a public readonly field and configures it with an object initializer and implicit member access. This differs from the conventions used elsewhere in the workbench code. It should follow those conventions and stay usable exactly as before by callers.

FormMap currently declares ListBoxCoordinates as a public readonly field. It sets Dock and IntegralHeight in an object initializer, then sets the window's Text and Size, the list's ForeColor and items, and adds the list to Controls without a "this." qualifier. The related forms and the sheet classes are being moved to private underscore-prefixed fields, read-only properties and explicit "this." access. FormMap should match them so the spreadsheet code reads the same way throughout.

I'll make the list box a private _ListBoxCoordinates and expose it through a get-only ListBoxCoordinates property. That keeps the public name, so callers that read it or change its items still compile, as long as none of them assign to it. A readonly field already blocked assignment, so that is fine. Dock, IntegralHeight, ForeColor and the items move into the constructor as plain assignments with the same values. The title still shows the coordinate count. A test should check the title text, the item count, the fore color, and that the list is docked to fill.